Device-list grids whose layout uses the custom column IDs do not fill all of those columns. The device name, device type, integrate model, HTTP state and camera title cells stay empty, and the mark checkbox column is not ticked. The same data shows correctly when a grid uses the standard grid column IDs. A grid built from custom column IDs should show the same values in these columns as the matching standard columns. Otherwise such lists are missing basic device information, and users have no mark to check rows with.

The row-filling switch in this file handles each column ID and writes the value into the DataRow under a fixed column name. For model number it matches the model_no device property and Define.DataGridColumn.ModelNo, then writes devDataVal.ModelNo into DataGridColumnName.ModelNo. Device type, integrate model, HTTP state and camera title follow the same pattern. The check case matches check_on and CheckType_DevMainte and always sets Check to true. No case covers DataGridCustomColumn.ColumnID.DeviceName, DeviceTypeName, IntegrateModel, HttpState, CamTitle or MarkCheckBox. Those IDs fall past every case, so their cells stay blank.

The column-creation side is changing alongside this. Outside IsMultiMode it maps those custom IDs onto the standard Define.DataGridColumn cases, so they create the standard columns. MarkCheckBox creates the Check column only when the table does not already have one. That means the row side only needs to write into the same standard column names. I add each custom ID as an extra case label beside its standard counterpart. This reuses the existing value logic, including setting IntegrateModel to 0 when InfoIpAddress is null. I prefer this to giving the custom columns their own names and fill code, which would duplicate the fill code and split one field across two column names. MarkCheckBox joins the forced-on check case, so it behaves like check_on. The creation side uses a `when !IsMultiMode` guard because those IDs share numbers with device properties. Here, plain labels must not clash with any existing label in this switch. How this path behaves in the camera common settings screen still needs a look. Quantity is mapped on the creation side but not in this switch, so its row filling still needs checking.

A test should build a non-multi-mode grid from these custom IDs. It should check that each cell equals the value from the matching standard ID, and that IntegrateModel is 0 when the device has no IP info. It should also check that MarkCheckBox gives a true Check, and that listing it together with a Check column leaves exactly one Check column.